The window tests and the grid tests each keep their own copy of the helper that reads a group's member names, and each builds the same throwaway form to host the group's tab. The two copies already differ. This shared test setup should live in one place.

WindowTests and GridTests each have a private Members that calls GroupGetListObjects. WindowTests turns a Nothing result into an empty array, while GridTests returns it as is. Both also wire up a Form, a docked TabControl and a TabPage, call ShowTabElement and show the host. The WindowTests copy then pumps DoEvents and the GridTests copy does not. The Page module already provides Build for these tests, so it is the natural home for Members and a tab-showing helper.

For Members I am keeping the plain version that returns names unchanged. Every assertion that uses it compares against a non-empty array, so the empty-array fallback adds nothing. The tab helper returns only the TabPage, so callers dispose the window through sheet.FindForm(). It always calls DoEvents after Show. That means the GridTests tab test now pumps messages before it toggles RadioShowAll, and I still need to confirm its ticks and its single "Warning" prompt behave the same.